The dispose helpers in the i61850 wrapper classes have unreadable names like ___eStrongSecurityConfig and ___eClientMMSConfig0. A reader can't tell what they do or which path frees native memory. They should have descriptive, consistent names that show what each one releases, with no change in behaviour.

In StrongSecurityConfig, Dispose(true) calls a private helper named ___eStrongSecurityConfig. That helper is empty, so the native m_security pointer is never released, and the doc comment on the field says exactly that. The same naming scheme appears across the wrapper classes. The "0" variants handle the native free guarded by m_free, while the unsuffixed ones handle the managed side and often forward to the "0" variant. I'll give every class the same pair of names: ReleaseManaged for the disposing branch and ReleaseNative for the m_free-guarded native free. A reader can then match them across files without working out the suffix convention.

All of this is renaming only. Bodies, ordering and the empty helpers stay exactly as they are. The field comment here and the comment in SampledValueLE name the old helper, so both need updating too. In the same spirit, SampledValueControl's constructor local flag becomes constructed. Every caller is inside its own class because the helpers are private. A build plus the existing dispose tests should show unchanged behaviour, including repeated Dispose calls.